This SQL helper code is hard to read because the magic number 2147483647 is written out in many places: as default timeouts for running commands and opening connections, as default `id` parameters on `Save`, `Insert` and `Update`, and as initial values for generated ids and `NextId` in bulk inserts. A reader cannot tell at a glance that this is the largest int value rather than some chosen limit. These spots should state their intent clearly. Nothing should change for callers: the same values, defaults and public signatures must stay as they are.

The helpers pass the literal 2147483647 in several distinct roles. It is the timeout argument in the `Delete` overloads, in `ExecuteCommand`, and in the batched command loop. It is the `timeOut` default of `ConnectSql` and the value its obsolete wrappers forward. It is the default `id` on `Save`, both `Insert` overloads and `Update`. It is the starting value of `num` before the `SELECT MAX(...) + 1` lookup, and of `bulkInsert.NextId`. In `Save`, that default flows into `Defs.IsNull(id)` to choose between insert and update, so in the id role it probably works as a "no value" marker. In the timeout role it probably means "no practical limit". How the callee treats it is worth a quick check, but I am not changing that behaviour.

The trouble is only legibility. The bare digits hide that every occurrence is the same boundary value. They also invite a typo, such as a dropped or swapped digit, that would compile without complaint and quietly break the `Defs.IsNull` check or the timeout. Writing `int.MaxValue` says exactly what is meant and lets the compiler guarantee the value.

One alternative is a named constant, say a "null id" and a "no timeout" value, so the two roles read differently. That would be more expressive. It would also add public surface and raise the question of where it lives relative to `Defs`. I keep this edit to one file and avoid inventing API. Another option is to turn the `id` parameters into `int?`. That would break existing callers and change the overload signatures, so it is out. `int.MaxValue` is a compile-time constant, which matters because C# default parameter values must be constants. It therefore works in the signatures as well as in the call sites and local initialisers.

Optional parameter defaults are baked into calling assemblies at compile time. Since the numeric value is identical, code compiled against the old binary and code compiled against the new one pass the same argument, with no versioning wrinkle. The `[Obsolete]` `ConnectSql` and `MSSqlConnect` wrappers keep their attributes and just forward the constant. The integer arithmetic after the MAX lookup is untouched. The branches that skip the lookup still leave `num` at the same value as before.

I should search the rest of the project for the same literal in other spellings, such as the hex form or the matching minimum, and for places that compare against it, notably inside `Defs.IsNull`. Any of those would ideally read consistently too, but whether to touch them still needs a look. Within this file, every replacement is one-for-one, and no logic, string building or SQL text changes.

A test should pin down that nothing moved. Reflection over `Save`, both `Insert` overloads, `Update`, `ExecuteCommand` and `ConnectSql` should show their optional parameter defaults still equal `int.MaxValue`. Calling `Save` without an id should still take the insert path through `Defs.IsNull`, and calling it with a real id should update and return that id. An `Insert` through the dictionary overload with the default id should behave as before against a test database. Any build will catch any place where a default stopped being a constant, because that is a compile error rather than a warning.